Some names in the CSTP connection code are hard to read. The write lock is called `_write`. In the login form loop, the flag for whether the server asks for a username is `ask`, and the matching flag for the password is `password2`. `password2` looks like a second password rather than a yes/no check. The API client's loop over base URLs has a similar vague name, `basis`. Rename these so each one says what it holds. Behaviour must not change.

CstpConnection guards Send with a private object called `_write`, so that frames from different threads never interleave on the shared SslStream. The name reads like a method or a buffer, not a lock. In the auth loop, each reply body is checked for a username field and a password field, in double- or single-quoted form, ignoring case. The results land in `ask` and `password2`. Those names hide that both are booleans, and `password2` sits right next to the real `password` string passed to ReplyXml, which invites mixing them up. I'll rename them to `_writeLock`, `asksUsername` and `asksPassword`. The break condition, the ReplyXml arguments and the lock statement in Send all follow the new names. Nothing else about the logic changes.

I'm keeping this a pure rename and not pulling the two Contains pairs into a helper. That would be tidier, but it mixes a structural change into a rename. In ApiClient, `basis` becomes `baseUrl`, both as the foreach variable over `_bases` and as the SendOne parameter, including where it is trimmed and joined with `path`. All of these are locals or private, so nothing public changes. Other uses in the project still need a quick search. No new test is needed; the existing auth and API tests should pass unchanged, since the strings compared and the values sent are the same.